There is no way to create an MTMIOSerial device object from managed code. The class has no public constructor that allocates the native device object and builds its wrappers. Its nested hub wrapper cannot be built over the hub entity at its offset either. Nothing frees the native memory, whether the object is disposed or only collected. Callers need to create the device directly, and its native memory must be freed exactly once on whichever path runs first.

MTMIOSerial holds an `_aMTMIOSerial` pointer, and `init()` lays the module, app, digital and hub wrappers over fixed offsets from it, with the hub at offset 12. Nothing in this file ever sets that pointer, so there is no way to get a live object. HubClass keeps `_hub` but has no way to be built from the pointer `init()` passes in. The sibling hub wrappers (USBHub2x4, USBHub3p, USBHub3c) are getting the same treatment. I'll follow their pattern so the device classes stay uniform. A public constructor allocates with `NativeHeap.New<aMTMIOSerial>()` and then calls `init()`. A finalizer calls `Dispose(false)`. HubClass gets an internal constructor that forwards the pointer to the USBSystemClass base, stores it, and runs its own `init()`.

For release, the managed helper `DestroyInstance` and the finalizer path both call one `FinalizeInstance`. That method deletes the native block and nulls the pointer, so whichever path runs second should find nothing to free. That holds only if `Dispose(bool)` routes both paths through it and NativeHeap.Delete tolerates null, and I still need to check both. I also still need to check that `Dispose(true)` suppresses finalization. Once the block is freed, the child wrappers point into freed memory, so they must not be used after disposal. A test should construct, dispose, and then force collection to confirm the release runs once without a fault. It should also check that the hub wrapper's ports resolve inside the device block.